In the extended data grid's numeric cell handling, a null value is not returned as empty text the way DBNull is. Numeric text typed without a decimal separator, such as "1.234", comes back unchanged with its group separators still in it. Null should show as empty text, and whole numbers should come back without group separators, just as decimals do.

The display conversion already returns empty text for DBNull.Value, but a plain null goes on into the formatting code, where it probably fails or gives odd output. I'll treat null the same way as DBNull, so both return the empty returnText.

In the group-separator cleanup, vorkommaString is only set when a decimal separator is found. Without one it stays at its initial value, which is presumably empty, so the removal loop has nothing to do. The rejoin also needs both nachkommaString and vorkommaString to be non-empty, so "1.234" is returned exactly as typed. I'll add an else branch that puts the whole changedText into vorkommaString, so the loop strips the separators there too. Then the rejoin only needs vorkommaString to be non-empty; an empty nachkommaString simply adds nothing. This fixes both failures at once, and I don't need a separate path for integers. I'll update the comment to match. Tests should cover null and DBNull giving empty text, "1.234" becoming "1234", and "1.234,5"-style input still keeping its decimal part. Empty input should still come back empty.